In multiplayer, the level currently advances the moment the last zombie of a wave spawns, while that wave's zombies are still alive. Players never actually clear a wave: the next level's spawns start piling on top of the one they are still fighting. A level should end only after its whole wave (10 + 5 × level zombies) has been spawned and every one of those zombies is gone. This should still happen on the host only, so that a late joiner whose own count runs out first cannot push the host's level around.

Today `EnemyAdded` is the RPC that every peer receives for each spawn. It resets `spawnCounter` to `spawnRate`, decrements `totalEnemies`, and calls `NextLevel` as soon as the count reaches zero or below. So the level is tied purely to the spawn count. Once the final zombie of the wave appears, the level ticks over, whether or not anything has been killed. That is the whole bug: "wave spawned" and "wave cleared" are treated as the same event.

I want `EnemyAdded` to stop ending the level at zero. It should only count the spawn off. The advance moves into `Update`, which should move on only when nothing is left to spawn and no enemies are left alive. I am tightening the check in `EnemyAdded` to `totalEnemies < 0` rather than moving all of the logic elsewhere. Keeping advancement in the RPC would mean every peer, or some later kill event, has to call back in. Polling in `Update` lets one place see both conditions. It probably also needs to stay gated to the server, so a late joiner never drives `NextLevel`. I need to check that `Update`'s host-only guard and its enemy lookup match what I expect, for example finding objects tagged "Enemy".

The existing test encodes the old behaviour and has to be rewritten. Its first loop starts at 1 so that one spawn can be held back and the test can watch the level flip on the last spawn; it also expects level + 2 after the joiner's wave. Under the new rule, a full wave of 10 + 5 × level spawns should leave `totalEnemies` at 0 and the level unchanged, even after running the engine a little past `spawnRate`. Destroying every "Enemy" and running again should then bump the level by one.

For the late-joiner part, the test should spawn a full wave for the new level, wait until the joiner has logged that many `RemoteEnemyAdded` lines, and give the joiner some time to answer. Then it should assert that the host's level is still level + 1, because those zombies are alive, and that `totalEnemies` is 0. That checks both the kill requirement and that the joiner's exhausted count does not reset or advance the host. The comment above the test should say that advancement now waits for the zombies to be gone.